The guild member list lacks coverage for one flow: opening a member's tips and choosing Private chat while the chat window is already open. When that happens, the open chat should switch to a private conversation with that member. Without a test, this behaviour can break silently. It needs an end-to-end check in the guild tests.

The guild tests already drive the UI through helpers. Found creates a guild with a leader and a member. SignIn logs a character in. Click and Until act on and wait for UI paths, and Row locates a member's row in the GuildMemberInfo grid by name. What is missing is the case where the chat window is opened first, from the map's ChatFlex button, and confirmed by waiting for the channel tab F_7. Only after that does the player go through the guild button, ButtonGuildMember and the chatter's row. I go that way, not opening chat after the tips, because the open window redirecting to the new target is exactly the behaviour in question.

I am relying on the tips' fourth button being Private chat, and I note that in a comment. I wait for UI_GuildMemberTips before clicking because the tips appear asynchronously. The assertion waits until the CtrlBar LabelName reads "guildchatter", which pins that the open chat now targets that member. It does not only check that some chat window exists. The TrimEnd('/') on the row path matches how Row returns a prefix. Because the test uses its own names, it does not collide with other tests.